Several generated controllers are full of casts that add nothing. In the reject-invoice justification modal, the justification script element is cast to MVCViewScript just to set its type attribute, and each click trigger is cast to MVCViewElementTrigger before it goes into the trigger list. Related controllers do the same with search-criteria models and included controllers. These casts make the code harder to read, and some of them hide what types the code really expects. The casts should be removed wherever the static type already fits, and the rendered output and runtime behaviour should stay exactly the same.

In this controller, _scrDisableOkButtonWithouJustification is assigned a new MVCViewScript. On the very next line it is cast back to MVCViewScript so that AddAttributes can set "type" to "text/javascript". The field is probably already declared with a type that exposes AddAttributes, so that cast does nothing. The same goes for the two close and OK button initializers. Each one builds clickClickTrigger0 and casts it to MVCViewElementTrigger before calling clickTriggerList.Add. If the local is an MVCViewElementTrigger or a subclass of it, the implicit conversion already covers the Add call. Dropping these casts gives the same compiled behaviour.

The casts in the other controllers are a different case. Casts on Model.SearchCriteria.Value to specific search-parameter models, on includeElement.IncludedController to ApprovalWorkflowInstanceTreeViewControllerGenerated, and on BuyerGuarantingContract.Value are downcasts. One nearby comment even warns that the cast throws for any other type. Removing them only compiles if those properties now carry the concrete types, probably through more specific or generic model and controller declarations. I still need to check that in the files that change with this one. Once that holds, a wrong type shows up at compile time instead of as an invalid cast at runtime. I am removing the casts rather than leaving them in with a suppression, because the generated code should say what the types actually are.

One edge case is overload resolution. If clickTriggerList.Add or AddAttributes has overloads, removing a cast could make the compiler pick a different one, so I'll check their signatures. A test should confirm that the justification script still renders with type "text/javascript". Both buttons should still register their triggers, with BlockForm true and the Get method where it is set. The OK trigger should still pass the "justification" argument from txaJustificationTArea. The whole solution should build without any cast-related errors.